When an equipped upgrade is sold from the shop inventory, the hero's weapon keeps the boosted stats. For example, a sold fire-rate item leaves the faster shot timing in place. Selling should return the hero to its pre-purchase stats, and the sell test should check this.

In MetaHeroProgress, the sell path refunds the item's sellCost into _gold and then calls ScreenManager's RefreshAll, so the UI updates. Nothing rebuilds the live hero, though. Stats the item applied, such as waitBetweenShot on the meta weapon, stay as they were after the sale. The buy path probably already refreshes the hero, which would explain why buying works and selling does not. I'll add a SK_Game.instance.hero.Refresh() call right after the gold is credited and before the screens refresh, so the UI reads the recomputed stats. I'm putting it in the progress model rather than the shop screen so that any other caller that sells an item also stays consistent. I still need to check that Refresh recomputes stats from the items that remain rather than adding to the current values.

In ShopTests, the sell test should choose a concrete item, item1, the +1 fire rate upgrade. After buying it, the test asserts waitBetweenShot is 12. After selling, it asserts the value is back to 13. The existing gold and upgrade-count assertions stay as they are.